The `button` component carries a per-instance flag that records whether a list entry is currently picked in a multi-select scroll list. Its name, `isButton`, reads as if it tells whether the object is a button at all. That misleads anyone reading the character menu or the item menu, where the flag decides which team members or depot items a training, cost or sell action applies to. The flag should be named for what it means, "this entry is selected," across every place that reads or sets it. Menu behaviour must stay exactly as it is now.

Every place in the character menu that works on the current selection (training, the cost total, the selection count, the info panel refresh) does the same thing. It walks the children of "ScrollView/Vertical", checks `GetComponent<button>().isButton` on each, and for the ones that pass it takes `buttonid` and looks up the team data with `gm.playData.getFindTeamData`. The item menu follows the same pattern for selling through `getFindDepotData`. So the flag is plainly "this entry is selected". The name `isButton` hides that, and a reader has to trace the loops to learn it. The comment in the item menu says sell() and actionSell() walk every child with the flag set, which already describes it as a selection marker.

I'm renaming the field on `button` to `isSelected` and updating every reader. I could leave the field alone and add a comment, or add a property alias. But an alias would leave two names for one piece of state, and the confusing name would still be what the loops use. The field is `[System.NonSerialized]`, so renaming it does not touch any serialized scene or prefab data. Nothing stored under the old name needs migrating, and the inspector shows nothing for it either way. Start() keeps resetting it to false, now under the new name.

A plain rename only works if no reference is missed. In this file that means each foreach over the Vertical children: the training refresh path, the three or four helpers that count or total cost, and the two loops further down that compute selectnum and cost. In the item menu it means the two sell loops and the comment next to the MULTI buttontype setup. The code that sets the flag to true when an entry is clicked probably lives in `button` itself or in the menu click handlers, and it still needs a look so that no write is left using the old name. A missed write would be a compile error, not silent breakage, so the compiler catches most of it. I'll also search for any string-based or reflective access to the old name, because the compiler would not catch that.

Behaviour should not change at all. A quick check should pin that down. In the character menu, select several entries and confirm that the training cost and selection count match what they showed before. In the item menu's sell mode, multi-select items and confirm that only the selected ones are sold, including the confirmation for unequipped items with an orb. Also confirm that a freshly instantiated entry starts unselected.